When a PIREP's SimBrief flight plan is handed to scripts, the takeoff and enroute alternates should come through as plain ICAO codes in the DTO's takeoffAltn and enrouteAltn fields, and should stay empty when the plan has no such alternate. Scripts need a simple airport code they can read without extra handling.

PirepMapper's MapToSimBriefFlightPlanDto is a partial, generated mapping. Today it only has an explicit rule that sends Params to meta. The DTO's takeoffAltn and enrouteAltn need the alternate's code, but on SimBriefFlightPlan, TakeoffAltn and EnrouteAltn are whole Location objects. These properties are also becoming nullable (Location?), since the XML and JSON leave them null when absent. So the mapper probably can't pair a Location with a code string by name alone, and I have to say where the value comes from.

I could write the mapping by hand or add a helper method that takes a Location and returns a string. But a nested MapProperty path, TakeoffAltn.IcaoCode to takeoffAltn and the same for EnrouteAltn, keeps everything inside the generated mapper, matching the existing Params-to-meta rule. The generator should then null-check the path and leave the field null when the alternate is missing. I still need to check what it actually emits for the nullable source. The new PirepMapperTests already builds a plan with no alternates set, so PirepToDto must not throw in that case. A test should pin down both cases: a set alternate maps to its code, and a missing one maps to null.